Many engine tests end with their own check that the captured host log holds no "Exception" or "Error" lines, and some tests skip it. The checks differ in prefix and in coverage, so a stray fault can slip through one test and fail another. Every test should fail on a logged exception or error the same way, and a test that expects an error should declare it plainly.

Right now each test copies its own assertion over Host.log. LoadoutTests, HudTests and others look only for lines starting with "Exception". ShopTests and NetworkSyncTests also look for "Error". TowerTests and SpecialTowerTests have a NoErrors helper that matches "Error: " and "Exception: ", MonsterTowerTests has NoExceptions, and PlayerControlTests has Faults(). These checks run only where someone remembered to add them, and they don't agree on what counts as a fault. I'll move the check into the shared EngineTest base so it runs after every test, with a single rule covering both exceptions and errors.

Doing that means I can delete all the per-test asserts and helpers. A test that expects an error, like the insufficient-funds purchase in ShopTests, must not trip the base check. So it calls AssertLoggedError("Insufficient funds"), which confirms the error was logged and marks it as expected. The cases to test are: an unexpected error fails the test, an expected error passes, and an expected error that never appears fails.